In the terminal config window, reopening or reloading a configuration makes the no-signal delay and call-gain dropdowns fill up with duplicate entries. The week-day selector stays hidden after switching away from a run-once schedule. Changing a zone selection on a type-17 device is not marked as an unsaved modification. All three should behave correctly.

The loading routine adds items to cbNoneSignalTime (3 S through 20 S) and to comCallGain (1 through 12) with plain Add calls and never clears them first. So every time it runs again, the lists grow and the stored-index mapping is pointed at a list full of repeats. The same routine sets spWeekSelCtl to Hidden when the schedule runs only once, but has no branch that makes it Visible otherwise. Once hidden, it stays hidden across reloads. I'll clear both combo boxes before filling them and add an else branch that sets the selector back to Visible. I'm keeping the fill-in-code approach and not switching to a bound source, to keep the change small.

Separately, when an EqtType 17 / EqtExType 1 item's SelZone differs from GrpEqtIdList[i].EqtOutZoneStatuse, the value is copied but SetMdfFlag(true) is never called. The edit can then be lost without an unsaved-changes prompt, so I'll call it inside that branch. Tests should reload twice and check that the item counts stay at 18 and 12. They should also toggle the run-once setting and check visibility, and check that the modify flag is set after a zone change.